The sell-out offer controller still uses old names for business states, tutorial steps and screens, while the rest of the game now uses a single tutorial step enum on TutorialManager, a ScreenName-based screen stack and the current Business.State values. The controller needs to use these same definitions. Its three checks should keep their meaning: which businesses count as waiting too long, which upgrades count as unaffordable, and when the offer may appear or must wait until the player returns to the locations screen. This keeps the build consistent and the offer timing predictable.

The controller makes three decisions. First, it flags a business as a long wait when it has no manager, its timer is past BUSINESS_LONG_WAIT_SEC and its state is past a building threshold, now expressed as Business.State.WaitBuilding. Second, it counts upgrades whose price is above the player's balance, skipping businesses whose state is at or below that same threshold. Third, it blocks the sell-out modal until the tutorial has passed a step, now TutorialSteps.GoToBusinessWindow. If the top of scenesStack is not Scene.BusinessView, it parks the modal in restoreModal. Other code has moved to TutorialManager.TutorialStep, integer screen ids from ScreenName and the current Business.State members, so these references no longer match.

I am mapping each old reference onto the current definitions instead of adding a translation layer. The state threshold becomes Business.State.Building in both places, so "past building" means the same thing in the long-wait test and the upgrade count. The tutorial gate becomes TutorialManager.TutorialStep.FirstLockedDialog, and the screen check compares Peek() with (int)ScreenName.Locations, the same cast the other screen callers now use. The ordering of the new enum values may not match the old ones. The `>` and `<=` comparisons depend on that ordering, so I want to confirm that Building and FirstLockedDialog sit where I expect.

A test should check several cases. A business in Building state, or below it, should never count as a long wait or as an expensive upgrade, while one just past it should. The modal should stay hidden at or before FirstLockedDialog. When another screen is on top of the stack, the modal should go to restoreModal and not show directly.